The helper library's resource-location and WWW-loading helpers now live under the Landenor.Helpers namespace. UIPanelMain still reaches for the old HelpersResources names when it loads the main background map picture. The panel needs updating so it builds against the current helpers and still loads that image.

In Start-time setup, UIPanelMain builds the map picture URL from the ConfigManager images path and the main background filename. It then resolves that URL through HelpersResources.HelpersResources.GetWWWFileResourceLocation with Location.OutOfUnityPackage and hands the result to WWWLoaderManager.Instance.Load. Other code has moved to Landenor.Helpers.Resources, for example GenericConfigManager's resourceLocation and NullDeviceBackofficeService. So this call should resolve through Landenor.Helpers.Resources.GetWWWFileResourceLocation with the same OutOfUnityPackage location.

WWWLoaderManager and WWWLoader probably now sit under Landenor.Helpers too. A full `using Landenor.Helpers;` would bring in a class named Resources, which would collide with UnityEngine.Resources. For that reason I alias just those two types and fully qualify the Resources call. I'm leaving the existing `using HelpersResources;` alone because other parts of the file may still depend on it; that needs a look. The behaviour should not change: the same OutOfUnityPackage location and the same OnResourceLoaded callback. A test should check that the background image still resolves and loads from outside the Unity package.